In the consultation settings window, most controls do nothing when used. The formatting and alignment buttons for the title block and the separator, the colour panel, the right-click colour buttons, the checkboxes and the count box all leave the text and the "changed" state as they are. Closing the window also skips its closing logic and does not dispose the form. The procedures for all of this are already written. The window should respond as those procedures describe, so that users can format their consultation headers and separators and have edits recognised when they save.

The form already has a full set of procedures for its controls. There are the SSCommand1 to SSCommand14 click procedures except SSCommand11, SSCommand_police, SSPanel8_ClickEvent for the colour choice, and the MouseDown procedures on SSCommand11 and sCommand1. There are TextChanged procedures on RichTextBoxsep and Text37, Text37_Leave, CheckAante_Click, and the FormClosing and FormClosed procedures. Their signatures match the events they are named after, but none carries a Handles clause. Unless something registers them at run time, they never run. That fits what users see: the buttons are dead, btOK.Tag is never set to True by edits, and the form is not disposed when it closes. I still need to check the designer and the Load code for an AddHandler on any of these before I conclude that nothing wires them.

I could attach them with AddHandler in the constructor or in Load. Adding Handles to each declaration is simpler and matches how the neighbouring forms do it. The other settings form already wires its SSCommand11 and sCommand1 MouseDown procedures with Handles, and the new partial classes for the patient screens do the same. The wiring then sits next to each procedure, and nothing depends on the order of initialisation. Handles does require each control to be declared WithEvents in the designer, so I have to check SSCommand1 to 14, SSCommand_police, SSPanel8, sCommand1, Text37, RichTextBoxsep, _CheckAante_0 and _CheckAante_1. For the form events I use Me.FormClosing and Me.FormClosed.

Double wiring is the main risk. If any of these procedures is also registered by AddHandler somewhere, it will run twice per event. For the formatRTF calls that toggle a style, running twice would undo the click, so a toggle would appear to do nothing. The search for existing AddHandler calls therefore matters before and after the change. CheckAante_Click serves both _CheckAante_0 and _CheckAante_1 through one Handles list, and it only sets btOK.Tag, so sharing it is harmless.

Wiring the procedures also turns on side effects that were dormant. Text37_Leave resets an empty, non-numeric or zero count to 10 and selects option 0, whose CheckedChanged then disables Text37. Writing 10 into Text37 raises TextChanged, which marks btOK.Tag. RichTextBoxsep_TextChanged and Text37_TextChanged will also fire when the load code fills those boxes. That would mark the form as changed before the user touches it, unless the load code clears btOK.Tag afterwards. I need to confirm that. The FormClosing procedure copies eventArgs.Cancel into a local Cancel, so I also have to check that it writes the value back; otherwise a cancel decision inside it will not stop the close. FormClosed calls MyBase.Dispose. Once it runs, anything that reuses the same instance after closing has to create a new one.

Several procedures check RichTextBoxsep.Visible or _RichTextBox_2.Enabled and return early. Those guards now take effect, which is what I want: the separator buttons stay inert while the separator is hidden.

For testing, I would click each formatting button once and confirm that the style is applied exactly once, then click it again to confirm it toggles back. Right-clicking sCommand1 should apply formatRTF style 10 to _RichTextBox_2, and SSCommand11 should do nothing while the separator is hidden. Choosing a colour in SSPanel8 should mark the form as changed only when the colour really differs. Leaving Text37 empty should restore 10 and disable the box. Opening the window and closing it without edits should not report changes. Closing should dispose the form, so that opening it again gives a fresh instance.